The enhance screen can't actually do anything yet. Picking a card and its materials and confirming sends nothing, so partners and items never level, rebirth and awakening never happen, and no copper is spent. Copper isn't loaded at login either, and items arrive without their enchants.

The wanted behaviour:
- Confirming an enhance uses up the materials and replaces the card with the server's result.
- The result screen shows the new level and an experience bar filled by what was gained.
- Rebirth and awakening turn a partner into its next or grown card for the cost the screen shows.
- A refusal shows a clear message.

At login, NetManager copies the account's level, gold, login days and camp flag onto the player, but not copper. The enhance screen and the enchant screen both display copper and charge it, so they would start from a wrong value. Items are built from each server card's uid, table entry, level, state and favorite flag, but the card's enchant list is dropped. I'll copy the enchants into enchant1 through enchant5 on each UserItemData. I'll go through a five-slot array so a card with fewer enchants leaves the rest at zero. A card with more than five would fail the copy, and I'm assuming the server never sends that, but it's worth checking.

The main gap is that NetManager has no request for enhancing, rebirth or awakening. The reworked PanelIntensity collects a main card, its materials and a cost, and it needs something to send them to.

For enhancing, I'll pass the server the session, the card's uid, its kind (0 for a partner, 1 for an item) and a copy of the material list. The copy keeps the server from touching the panel's list. The server returns the new card and the experience gained. I'll deliver the reply one frame later through a coroutine on Main.instance so the flow behaves as it would over a network, since the panel may still be setting up its waiting state on the frame it sends. The materials leave the player's store only if a card came back. Because a uid belongs to only one kind, I can simply remove each material from both partnerDict and itemDict rather than branch on kind.

Rebirth and awakening both go through the server's Rebirth call. Rebirth targets the partner's mst.next_id and awakening targets mst.grow. Both charge the panel's enhanceCost, which is the same figure the screen displays, so the charge and the display can't drift apart. Both then use the same result handling as a partner enhance, with zero experience gained.

That shared handler does three things. If the card is null, it hides the waiting panel and shows the MSG_INTENSIFY_REFUSED text. Otherwise it reads copper back from the server's account record rather than subtracting locally, so the player's figure matches what was really charged. It then rebuilds the local card:
- A partner is rebuilt from the returned tableUid, so an awakened card really changes cardId. It keeps its lock state and favorite flag.
- An item keeps its config, equipped partner and favorite flag.
- Both take the server's level and exp.

It passes old and new level, attack, defence and hp to OnIntensifyResult. The bar's share is the experience gained over the new nextExp, as a percentage. PanelIntensity needs that method and enhanceCost, and Main.mPlayerData has to offer the cards by uid for the materials lookup.

Tests should drive the real screen and pin down these cases:
- Partner 5 enhanced with four materials reaches level 21 with 90 exp, leaves 4600 copper, and its materials are gone. The result card shows 21/60, the bar sits at 0.9, and the material list is cleared afterwards.
- Awakening partner 3 gives card 1005 at level 1 for the 2500 shown, and leaves partner 6 in place.
- Choosing the card itself as a material is refused with "The enhance was refused.", and copper stays at 5000 after the earlier popups.